Several small helpers in the corridor editor assign a value to a local variable and then return it straight away. The variable adds nothing and makes simple methods look busier than they are. Clean these up across the code base so each helper returns its expression directly. Behaviour must not change.

In this file, NormalizeId, ContainsId, GetZoneMask and NextCorridorId each compute one expression, store it in a local (normalized, found, mask, nextId) and return it on the next line. The same pattern turns up in the other editor sources: the label and key formatters, the HasNamedComposition wrappers, the zone selection wrappers, FormatStatLine and the connector lookups. None of these locals is read twice, used for debugging hooks or needed for clarity. So the plain fix is to return the expression itself, keeping the multi-line ternary in NextCorridorId as it is. I'm not touching logic, naming, or the surrounding methods. A wider refactor, such as turning these into expression-bodied members, would change more lines for little gain.

Order of evaluation stays the same. Null handling is also unchanged, with the value != null and demandData != null guards kept. The empty case in NextCorridorId still yields 1. No new tests are needed. The existing tests, if any cover these helpers, should pass unchanged, and a clean build confirms nothing depended on the locals.